Across the project, local variables carry placeholder names such as `iii`, `aaa`, `aaaa`, `ggg` and `hhh`. These names say nothing about what the values hold, which makes the code hard to read and review. Rename them to descriptive names so the code is easier to maintain, without changing any behavior.

In this method, the compound's component rows are read into an array named `iii`. The loop grows it one slot at a time with `Array.Resize` and fills in `itemcode`, `quantity` and `itemcompoundid`. After the reader closes, a `foreach` over the same array runs the inserts into `compoundcompontents`. The name `iii` tells a reader nothing, and it sits next to the loop variable `ii`, which makes the two easy to confuse. I'll rename the array to `components` at every use: the declaration, the length read, the resize, the three field assignments and the `foreach`. The fix is just renaming, so the reader handling, the shared `cmd1` and the parameters stay as they are.

The same cleanup applies to other files with similar names, such as `aaa`, `dddd`, `ggg`, `acccode`, `ttttt` and `hhh`. Each of those is a local rename that has to be carried through every reference in its scope. I need to check that no new name clashes with an existing local or field. A test of the compound-copy path should confirm that the same rows reach `compoundcompontents` as before.